The transmission services for the court do not agree on what to call a send outcome. The diary-of-collection service says Sucesso and Falha. The credit-assessment service says Transmitido and FalhaEnvio. The revision service says Confirmado and Falha. Anyone reading stored states, return files or code has to translate between three vocabularies for the same two facts: the court accepted the record, or it did not. Every service should use one shared pair of send states, with the same meaning everywhere. The behaviour must not change: which records are skipped, re-sent or written to success or failure files stays the same.

In the diary service, `SituacaoEnvio.Sucesso` marks a diary the court has accepted, and `SituacaoEnvio.Falha` marks one it rejected. The reply handler sets Sucesso when the message is "OK" or the code equals `DIARIO_JA_CADASTRADO`. Any other reply sets Falha and stores a return message. Sucesso then drives four more things. `CriarArquivoRetorno` writes the success file for it. The reversal lookup returns only diaries already in Sucesso. The pending filter before conversion drops Sucesso diaries. The lot merge skips with `continue` any diary already in Sucesso, so it is never overwritten. Falha drives only the failure-file branch.

The two sibling services encode the same two outcomes under different names. The credit-assessment service uses Transmitido and FalhaEnvio, and the revision service uses Confirmado and Falha. There is no real difference in meaning, only in spelling. So the fix is to settle on one pair, Enviado for accepted and Erro for rejected, and rewrite every comparison and every `AlterarSituacaoEnvio` call in all three services to use it. I considered keeping the old names as aliases on the enum, but that would preserve the confusion it is meant to end. Mapping between names at each service boundary would be worse still. The `SituacaoEnvio` definition in the domain presumably has to end up with exactly these members. I still need to look at how it is persisted, whether as an integer or as a name. If it is stored by name, rows already in the database carry the old strings and need migrating. If it is stored by ordinal, the numeric values must line up with what existing rows hold.

In this file the change is mechanical. Every Sucesso becomes Enviado and every Falha becomes Erro. The comment in the reply handler that says "becomes Falha" should now say Erro. The conditions themselves stay exactly as they are: the "OK" check, the already-registered code, the `tipoHistorico == 2` split between the Estorno...CU fields and the plain Estorno fields, the `!=` filter and the null-conditional check in the merge. The file names keep their Sucesso/FalhaEnvio wording, because those names are an output format and are not the enum.

There are a few edge cases to check. A diary with no recorded state must still count as pending. That works because the filter is `!= Enviado` and not an equality on some "pending" member. The merge uses `diarioArrecadacao?.SituacaoEnvio`, so a missing diary compares as null and is not skipped. That has to stay true after the rename. Any other state the enum may have, for example one meaning not yet sent, falls through both file branches and writes nothing, which is the same as today.

Other places need the same treatment. The credit-assessment and revision services need the identical substitution, including the comments that mention Transmitido. Callers that pass a state into `CriarArquivoRetorno`, such as the console or the scheduler, probably pass the old member names and need updating. The revision service also has some `Dominio.Bimestre` qualifications that can be shortened while I am in that file.

A test should run the real services against an in-memory-free SQLite session factory built from the same maps. It should confirm four things. A reply of "OK", or the already-registered code, leaves the diary in Enviado. Any other reply leaves it in Erro with a stored message. A second transmission sends nothing for Enviado diaries. The lot merge does not overwrite an Enviado diary. It should also check that `CriarArquivoRetorno` with Enviado writes the success-named file, and with Erro writes the failure-named file, for each service.